The virtual method that evaluates a formula function and returns its result is called `AddSubscriber`. That name suggests event subscription, not evaluation, so readers of the formula engine misread what every override does, including the aggregate functions that route through the base evaluator with max, min, product or sum selectors. The method should carry a name that says it evaluates the function. Behaviour must stay exactly the same, and every override and base call across the engine must agree on the new name.

In this file, codes 4, 5, 6 and 9 of the switch call `base.AddSubscriber` with `HandlerEnd`, `Personal`, `VerifiedEmail` and `IsCData`. Each passes a different aggregator selector: `Parent.SavedCulture`, `HeadResponse.WordLeft`, `ClassLayout.MockLog` or `FetchRequest.TestSubject`. Each then returns `ErrNA` if `SetLineInfo(HandlerEnd)` fails. The comment already says these codes reuse the base evaluator, and one of the sibling files documents the same method as "Evaluates the function and returns its result." The name is simply wrong for what the method does. I am renaming it to `Evaluate` and not adding a wrapper or alias, because keeping both names would leave the misleading one reachable and split the overrides.

Because the method is `internal override`, the rename has to cover the whole hierarchy at once: the base declaration, every override, and every `base.` call. If an override keeps the old name while the base changes, the build fails because there is nothing left to override. Probably the worst case would be a non-override method left with the old name, which would compile but never be dispatched, so I will look for any remaining `AddSubscriber` references afterwards. Other classes override the same signature, some with a space before the parenthesis, so a plain text search needs care. In this file, only the four `base` calls change. The arguments, their order, and the `SetLineInfo` checks stay as they are.

This is a pure rename, so the existing formula-evaluation tests are the check. Results for the max, min, product and sum paths, and the `ErrNA` return when `SetLineInfo` fails, must be identical before and after.